The file-operation tests leave several paths unchecked. A rename refused for a newer Inventor version is tested only with the pre-replace check off. Nothing shows that a moved assembly's references resolve from its new folder on a later search. The delete test never turns on the recycle-bin setting, which on Mono should delete the file for good instead of failing. Retry and Cancel after an invalid rename name are not covered. I want tests that pin each of these down, so a regression in the rename, move or delete flows shows up at once.

Today the version-mismatch rename test clears mnuSettsCheckBeforeReplace and queues three answers. It then checks the message two entries from the end of s.Seen, and checks that Part1.ipt, the missing Part1a.ipt and Assembly1.iam's text are all unchanged. That covers only the refusal from the save itself. With the check on, the trial save should refuse earlier and ask one question fewer. So I loop over both settings. In each pass I queue the input answer and one OK, plus a third OK only when the check is off. I assert that s.Pending is zero afterward, so a missing or extra dialog fails the test and does not silently eat an answer. I find the message by its position after a recorded s.Seen count, not from the end, because the two passes ask different numbers of questions. Before Part1.ipt I select Plate.ipt, so the second pass selects Part1.ipt again after the first rename is refused, and the menu state comes from a real selection change.

The move test already asserts that Main.iam sits in Parts and that Assembly1.idw's on-disk references point there. It does not show that Main.iam's own references resolve relative to its new folder. I push its write time a minute ahead so a new search has to read it again. I answer the search prompt, run mnuCmdFindRefs, and select Main.iam on lvR. Then I read the items in lvRefs whose ForeColor is not red. They should be Library/Bolt.ipt, Parts/Part1.ipt and Parts/Part2.ipt, compared after sorting. The red colour presumably marks an unresolved reference, so those items are left out of the comparison.

For delete, the code calls the VisualBasic DeleteFile with SendToRecycleBin whenever gbSendToRecycleBin is set. On Mono that call throws, so anyone who turns the setting on there cannot delete at all. The fix in the delete routine skips the recycle bin when the platform is Unix, and the file is deleted for good. A per-call try/catch fallback would also work, but it would hide real errors on Windows. The platform test states the limit plainly. In the test I set mnuSettsSendToRecycleBin.Checked to True so this branch actually runs. The existing assertions that the file is gone still hold, and they now prove the Mono path deletes.

The invalid-name prompt loops. On Retry it offers the rejected name again, and on Cancel it currently returns oldName. Returning the old name looks to the caller like a chosen name, not an abort. The empty-input case returns "" instead, so I make Cancel return "" too. Both ways of backing out then mean the same thing to the caller. The test now enters "bad:name", answers Retry, enters it again and answers Cancel. It asserts that the last message starts with "Недопустимое имя", that Part1.ipt remains, and that no bad:name.ipt appears. The later rename to Plate, which hits "уже существует", should keep working after that.

The same batch changes how folders are handled. The Open Folder and Copy Path tags now carry the item name instead of the cleared path, so a folder opens itself and its path can be copied. The session tests check that, so this file needs nothing for it.

What the tests must pin down is the exact dialog count in the version-mismatch rename, enforced through Pending. Refusals must leave the disk untouched. The fresh search must resolve references from where the file lies now.